The string table now serves some of its entries through separate, purpose-specific accessors. This includes the shared transform name used by the PID lists, a few pooled variable and route strings, and the common display format. The PID definition files still fetch these through the old generic per-index calls. The definitions should read these values the same way the rest of the code does. Every entry that chains off the shared transform must still resolve to exactly the key of the entry that defines it, so decoding behaves as it does today.

Right now this definition builds its PID list by creating one PidEntry per item and filling Key, Mode, Channel, Transform, Variable, Attributes, Format and the numeric fields from StringTable.GetStringNNNN calls. One entry, uiSettings6, takes its Key from index 4094 and its Source from 2364. The comment above it says that this key is the Transform for every entry that follows. Each following entry sets Transform from the same 4094 call. Several of them set Format from index 1712. The last one takes its Variable from index 4390.

The need comes from the string table's accessor scheme. Index 4094 is now exposed as PooledString4094, 4390 as PooledString4390, and 1712 as GetText1712. The sibling profile files move to the same names, for example PooledString4223 through 4225, LoadString2960 and GetEntry6938. Other indices such as 2364, 62, 4628 and 4629 stay on plain GetString calls. I read this as the table now sorting a subset of its entries into shared or pooled strings and text, with the call sites expected to use those accessors. Whether the old GetString4094 and GetString1712 still exist is something I still need to check. If they are gone, this file does not compile until it follows.

One option is to leave a thin GetString4094 that forwards to the pooled accessor and not touch the definitions at all. I don't want that. The Key/Transform link here depends on both sides resolving to the same string. Having two names for one value invites a later edit where the key comes through one path and a transform through the other. It is simpler to make every site name the same accessor, as the other profile files are doing. The mechanical edit is therefore: Key and every Transform at 4094 become PooledString4094, every Format at 1712 becomes GetText1712, and the one Variable at 4390 becomes PooledString4390. The remaining calls stay exactly as they are.

The edge case I care about is consistency inside the file. Every Transform must switch along with the Key of uiSettings6. If I miss even one Transform, that entry would be fetched through a different accessor than the key it chains to. The entries that share Variable 4643 and the ones that repeat a route string keep their plain GetString calls, so they are unaffected. The entries that set no Format stay without one, and I must not add a Format while touching nearby lines. The entry order also has to stay as it is, because the comment requires the 4094 entry to come before its dependents.

Beyond this file, the other profile and definition files that reference 4094, 1712, 4077 through 4085, 4223 through 4225, 2960 and 6938 move in step. Any remaining callers of the old names across the project still need a search so none is left behind.

A test should build this PID list and check three things. First, every entry whose Transform is set has a Transform equal to the Key of the entry with Source 2364. Second, each Format that was set before still holds the same text. Third, the Variable of the GetString4654 entry matches what it held before. A direct check that each renamed accessor returns the same text as the former index did would pin the rename down across all the files that use it.